The main quest line objectives list no longer builds against the current project layout. It still reaches the quest objective set type and the main quest line's collection of objective sets through the KingdomsClient namespace, and it imports a Kingsmen namespace it should not depend on. The list should find those quest definitions where they now live, so the panel compiles again. Behaviour must not change: same titles, same first-reward gold text, same matching of sets by title prefix.

Today the panel walks KingdomsClient.MainQuestLineObjectiveSets.ObjectivesSets, typing each entry as KingdomsClient.QuestObjectivesSet. When a set's TitleLabel starts with objectiveSetPrefix, it calls ShowListItem for each set in the contiguous run. ShowListItem indexes the same collection again to fill the "Objective" label with the localized title and the "Reward" label with "<Gold>" plus Rewards[0].Amount. The file also has `using Kingsmen;`. The quest objective types are probably now reachable from KingdomsRealm, the namespace this class is in, so the fully qualified KingdomsClient references no longer resolve to them. The Kingsmen import looks unneeded here too.

The fix is mechanical. I drop the KingdomsClient prefix from QuestObjectivesSet and from every MainQuestLineObjectiveSets access: in the foreach, in the while condition, and in the two places in ShowListItem. I also remove the Kingsmen using. I keep the prefix on what still lives in KingdomsClient: UIButtonClick and TransformHelpers.FindIncludingInactive. The unqualified MainQuestLineObjectiveSets is also the kind of name a using directive might shadow. I need to check that nothing else reachable from this file, such as a member or an imported namespace, declares the same name. UnityEngine and System should not.

The loop, prefix matching and label text stay as they are, so the visible list should be the same as before. The main check is that this file compiles and that the unqualified names resolve to the intended quest definitions. After that, a quick test should open the panel with a known prefix. It should confirm that the matching sets appear in order and that each row shows the localized title and the first reward's gold amount.